In the cue-registration method, the local variable that holds the audio category label ("Music" or "Sound") is called `category2`. Beside the `category` parameter, that name reads like a leftover duplicate and hides what the string is for. The variable should get a descriptive name without any change in behavior, so the code is easier to follow and maintain.

Right now the method takes a `category` parameter of type `CueCategory`. It then declares two strings, `file` and `category2`. If the category is `CueCategory.Music`, `file` is set to `musicFolder` and `category2` to "Music". Otherwise they get `sfxFolder` and "Sound". Later, `category2` is passed to `Game1.audioEngine.GetCategoryIndex` when `cue.SetSound` is called. The trailing "2" says nothing about the value and makes it look like a copy of `category`, when it is really the name string the audio engine looks up.

This is a pure rename to `categoryName`. It touches only the declaration, the two assignments and the one use in `GetCategoryIndex`. The variable is local, so nothing outside the method depends on it, and I leave the parameter and `file` as they are. Behavior stays identical, so no new test is needed. Existing cue loading should still register music and sound cues under the same category indices.